If the player starts vacuuming a mug and then leaves the scene mid-suck, the mug is left stuck. On returning to the scene it still shows its full vacuum value, but the vacuum can no longer eat it. An interrupted suck should leave the mug in its normal state, so that it can be vacuumed up as usual when the player comes back.

When the scene is left, the mug is hidden along with it and its disable path runs. That path only clears `dontStartNewTransfer` when it stops `animationUpdateCoroutine`. A one-shot transfer that is cut off by disabling keeps the flag set, and the comment says so. A suck in progress has set the flag, so the mug comes back refusing every new transfer. The fix is to also stop `oneShotCoroutine` there, null it, and clear the flag, in the same way as the value animation. I want the flag to be reset at the point where the transfer is cut off, not patched up later by something that re-enables it.

In the consumer selection, `highConsumerScore` starts at 0 with a strict comparison, so a consumer whose total score is 0 or less never wins and the main affector becomes null. I am starting it at negative infinity so the first consumer checked always wins unless a later one scores higher. My guess is that the vacuum could otherwise score too low and lose after the return.

The test should do the following. Preload another scene and suck the mug briefly. Assert that the flag is set. Switch scenes and come back. Assert the mug is still at 20, then show that holding the vacuum on it brings it to 0.